The browser detectors are awkward to read. In the Unix detector, the array holding the pieces of a parsed version string is called `chromePathSplit`, `firefoxPathSplit` or `EdgePathSplit`. That suggests it holds a split file path, when it really holds version components. The Edge method also uses a capitalised local, `EdgePath`, which breaks the camelCase used everywhere else. Log calls use `$` interpolation on strings that contain no placeholders. I want clearer, consistent naming and plain literals across the detectors and downloaders, with no change in behaviour, so the code is easier to maintain and review.

In the Unix detector, each getter does the same few steps. It finds a browser path with `pathDetector` and runs it with a version flag through `executeProcess`. It then cuts a fixed-length prefix off the output with `Substring`, splits the rest on '.', and feeds the parts into `Version`. The split results are named as if they came from the path, which is misleading: they are the major, minor and remaining parts of the version text. In `getEdge` the locals `EdgePath` and `EdgePathSplit` start with a capital letter, unlike `chromePath` and `firefoxPath` next to them. The default-browser catch logs through `new LogWriter($"...")`, where the `$` does nothing.

My plan is to rename to `chromeVersionParts`, `firefoxVersionParts` and `edgeVersionParts`, lowercase `edgePath`, and drop the needless `$`. The Windows detector uses the same `...PathSplit` pattern on `ProductVersion`, so it gets the same names to keep the two platforms parallel. The downloaders and the aggregate detector also have placeholder-free interpolated log strings and URL literals, so they get plain strings too. In `Detector`'s constructor I can read `Environment.OSVersion.Platform` directly and let interpolation format the enum without `ToString()`, which gives the same text. I'm not going to restructure the parsing into a shared helper here. That would mix a behaviour-bearing refactor into what should be a pure rename.

The substring offsets, the indexes into the parts arrays, and the Edge getter reusing the 16-character offset and "-v" flag all stay exactly as they are. Any test should check that, for sample version output, the produced `Version` objects and the log messages are identical before and after the rename. Because the change is names only, the main check is that everything compiles and existing detection tests still pass.